When program options are read back from a device, they are decoded with whatever option mapping happens to be loaded, not the one that matches the device's scheme version. The scheme version the code reports is also wrong. Devices on a different scheme can then come back with garbled settings. Reads should follow the device's scheme, just as writes already do.

WriteProgOptions already switches to the mapping for the device's scheme through EnsureMappingForScheme, but the read paths never do. The read that sends CMD_OPEN reads memory with the current optionMapping, even though it has schema_version available. The header read takes the header fields, SchemeVersion included, and then TransferPRG reads the following options with the old mapping. The scheme getter is wrong too: it returns optionMapping["header.schemeVersion"].Size, which is the width of the CHAR field, not a scheme number.

My fix is to call EnsureMappingForScheme before the read with schema_version. In the header read, I call it right after the header, using header.SchemeVersion. The header fields must be read with the current mapping first, because the scheme is only known once they are in. This probably assumes the header layout is the same across schemes, which I still need to check. The getter should report the scheme whose resource is loaded, so I look up _currentMappingResource in _schemaToMappingResource. If no entry matches, FirstOrDefault gives a key of 0, and callers should treat that as "unknown". A test should load a mapping for one scheme, read a device that reports another, and check that the options decode at the right addresses and that the getter then returns the device's scheme.